CSV export in the database service can fail silently. If a measurement frame fails to write, or an exception is thrown while handling an export request, no error status is recorded, so callers cannot tell a broken export from a good one. Failures should be reported, and a failed finish should not leave stale state for the next export.

Today the export handler switches on the request's Comment. In the case that writes measurement frames, it calls ErrorHandler for frames that fail, but after the loop nothing turns a false _exportsuccess into an _exportError, so the result still looks clean. The surrounding catch (Exception) is empty, so any exception is swallowed and _exportError and _exportsuccess keep whatever values they had. I fix this where it happens: after the frame loop, a false _exportsuccess sets _exportError to ExportError.Error, and the catch sets Error and clears _exportsuccess.

One edge case is a throw during "FinishExportCsv". That step ends the export, so I reset the state there instead: a fresh _sb, NoError, and _errorcounter and _errorindex back to zero, so the next export starts clean. The catch reads e, so I guard against it being null. A test should check that a failed frame ends with Error, that an exception mid-export gives Error and a false success flag, and that a throw during finish leaves the buffer and counters reset.